Three faults in the property and container code need fixing. First, when a data-column property commits its DataSet immediately, the adapter runs after changes have already been accepted, so it never sees modified rows and nothing reaches the database. Second, the property manager hangs if the super-type graph has a cycle. Also, a property moved to another category for a base type does not show as moved on that type's subtypes. Third, clearing the property manager leaves dynamic-property providers, moved-property originals and registered types behind. After a clear, the manager should behave as freshly built.

The transaction that SetCommitDataSetImmediately installs takes the DataSet of m_DataColumn's table. It calls AcceptChanges and then dA.Update. AcceptChanges turns every modified row back to Unchanged, so when Update runs there is nothing left to write. The order must be reversed: Update first, then AcceptChanges. The adapter then sees the pending rows, and afterwards they are marked clean. A test should add the table to a DataSet, because the transaction reads Table.DataSet. It should use a small DataAdapter subclass whose Update counts the rows in ds.GetChanges(). After setting a value and ending a write transaction, the test checks that one modified row was seen and that the row is Unchanged.

In PropertyManager, IsPropertyOfTypeAndViewRecursive walks m_SuperTypes[type] with no record of where it has been. A pair such as Sub→Base plus Base→Sub recurses forever. I want to pass down a visited collection, seed it with the starting types, and skip any super type already in it. This is simpler than rejecting cycles in AddSuperType, and it also stops shared ancestors in diamond shapes from being walked twice. The type-set overload also checks IsMovedPropertyAcceptedForType against the given types only. So a move registered for "Base" is ignored when asking about "Sub". I plan to pass the types together with their super types. I still need to confirm that the helper which expands types that way exists and that it handles cycles itself.

Clear currently leaves m_MovedPropertyOriginal, m_RegisteredTypes and m_DynamicPropertiesProperty alone, as its comment says. Those three need clearing too, and the comment should say that only the interpreter initializers survive. The interpreter-driven clear probably reaches this method, but I should check that.

The second test builds the Sub/Base cycle. It moves one property to a "Moved" category for Base, registers the proxy for Base, and applies the manager to Sub. It expects a single "Moved" category holding the proxy, and the run must terminate. Then it registers a dynamic-properties provider that counts its reads and clears through the interpreter's ClearPropertyManager element. It applies the manager again and asserts the provider was never read and that "Base" is no longer a registered type.